The licensing UI entry point that opens the wizard no longer lines up with the current engine and wizard model. The Browse All path asks for a wizard mode that is not a valid mode, and the engine setup in the separate domain uses an argument name the engine does not accept. This blocks building and testing the wizard. Browse All and the isolated-domain launch should work as intended again.

Browse All builds a CustomWizardInfo with WizardMode.BrowseAll, an empty name, a default version and DemoStartMode.BrowseAll, and passes an empty request list. The wizard mode enum probably no longer has a BrowseAll member. The browse behaviour is already carried by DemoStartMode.BrowseAll, so the mode only has to say "no specific request". I'll use WizardMode.ActivateAll for that rather than bringing a BrowseAll mode back, which would make two fields say the same thing. The inline comment still describes Browse All as having no specific requests, and that stays true. The wizard types this file uses, WizardModel or CustomWizardInfo, probably sit partly in the UI.Model namespace, so the file needs that using alongside UI.Models. The new tests import both namespaces too.

In the separate app domain, LicensingEngine.Initialize is called with the named argument initializeXmlConfiguration: false. The engine's parameter is probably now loadExtraServerMetadata, so I'll rename the argument but keep it named. A bare false, as the tests pass, would hide the intent. The comment above still speaks of "the XML configuration" and is worth a second look so it matches the new name. A test should pin down that Browse All reaches the wizard as ActivateAll with DemoStartMode.BrowseAll and no checkout requests. The wizard tests already set up the engine with a false second argument before they build a WizardModel.